The structural member and SAP frame code is hard to maintain because key fields and methods have opaque names. They should be renamed to say what they hold or do, without changing behaviour. Members also need somewhere to keep per-member offset vectors.

Right now the `GroupID` property on this member is declared with `new`, so it hides an inherited one. Its getter and setter read and write a field called `groupID`, and the doc comment says that field and `propID` may be set directly with the same result. Elsewhere the SAP frame classes use names that say nothing: `efi` for the section id, `efk` for the node pair, `efj` for an orientation node, `tiz` for the rotation angle, plus three unreadable method names. I am renaming all of them together, to `propID`, `mNodes`, `mOrientNode`, `RotationAngleInternal`, `bakeToSAP`, `IsCurve` and `drawAnalytical`.

In this file the group field becomes `mGroupID`, matching the `m` prefix on `mReleases`. I will still need to check where the field is declared and every direct use of it. The accessor and the comment must change with it, because they refer to the field by name, and the comment has to stay true. I am adding a `Rhino.Geometry.Vector3d[]` field next to `mReleases` to hold offsets. It starts out null, so any code that reads it will have to handle null. A test should check that `GroupID` still round-trips through the field, and that baking and parsing still pick the same section and joints after the renames.